On the "Tell me more" profile screen, tapping Skip opens farm setup before the profile save finishes, so leaving the screen can cancel the save. Also, if the initial profile load is cancelled, the screen never retries on later resumes and stays empty. Skip should finish saving before moving on and should stay put if the save was cancelled. A cancelled first load should be retried.

Right now `BtnSkip_Click` calls `SetData()` without awaiting it and then starts `FarmSetupActivity` straight away, as its doc comment admits. Opening the next screen probably tears down this fragment's work and cancels the save. I'll make the handler `async void`, set `IsLoading`, await `mController.SetData(mUserData)`, pass the result to `HandleSetData`, and clear `IsLoading`. It then navigates only if `result.State` is not `ResultState.Cancelled`. A failed save still moves on, because Skip should not trap the user, and `HandleSetData` can report the error. I'm calling the controller directly instead of the private `SetData()` because I need the result back. I still need to check that `SetData()` does nothing extra that I'd be skipping.

On resume, `mIsFirstLoad` is cleared right after `await GetOwnUserProfile()` whatever happened. A cancelled load therefore counts as done and never runs again. I'll drop that assignment and set `mIsFirstLoad = result.IsCancelled` inside `GetOwnUserProfile` after the result is handled. Only a cancellation causes a retry; failures don't loop. Tests should cover four cases. A cancelled first load reloads on the next resume. A successful load does not reload. Skip waits for the save before navigating. A cancelled save keeps the user on the screen, while a failed one still navigates.